The base URL column sizing in this data connector dialog's resize handler measures the URL text through an extension-method call on the string. That call needs to go through the static text-formatting helper in Morph.CSContracts.Util.WpfUtil instead. The dialog must keep resizing the column exactly as before.

In the resize handler I compute dlgWidth from the new size minus the resize frame borders. I then measure tbBaseUrl.Text by calling FormatText on the string as an extension method, passing the font family, font size, a false flag and the foreground brush. I add the left and right margins to the resulting Width to get baseUrlWidth. The column is then kept between 10 and half the dialog. The extension-style call probably no longer resolves here, perhaps because this file lacks the using for it, or because the helper is only reachable as a plain static method. I'm not sure which, so I need to check how WpfUtil.FormatText is declared.

The smallest fix is to call Morph.CSContracts.Util.WpfUtil.FormatText with the text as the first argument, fully qualified. That avoids adding a using directive that might cause name clashes. The other arguments and the margin arithmetic stay exactly the same, so behaviour doesn't change. No other file needs changing. A quick check is that resizing the dialog with a long base URL still clamps that column the same way as before.